The data-reader code in QuaneVo.Api.Maps wraps values that are already strings in redundant `(string)` casts, as in `(string)r["placeID"].ToString()`. These casts clutter the code and trigger analyzer warnings. Remove them so the place and polygon reading loops are cleaner, with no change in behaviour.

In the loop that reads cached place rows, and in the one that fills `tempPoly`, each column such as `placeID`, `city`, `zipCode`, `admin2`, `admin1`, `country` and `name` is read as `r["x"].ToString()` and then cast to `string`. `ToString()` already returns `string`, so the cast does nothing at runtime. It is only noise, and it makes the code look as if the indexer value were being cast, which it isn't. Precedence binds the member call first. Nearby lines like `viewBounds` and `latLng` already skip the cast, so removing it also makes the style consistent.

I am only dropping the cast. I am not switching to `GetString` or handling `DBNull` differently. `ToString()` on `DBNull` gives an empty string, and I want that behaviour kept exactly as it is. There is no logic to test. Existing tests that read places and polygons should still pass unchanged. Other files may have the same pattern and probably deserve the same cleanup.